The knowledge manager service interface lets callers explore an export file, but it does not give them the file's own information or its source's information. It also offers no way to get an import of that explored file ready to run against a model. Callers such as a Swagger-based importer need both, matching how the 188 KnowledgeManagerService reads and prepares imports.

Today the interface's ExploreExport takes a file, a KBModel and ExploreExportOptions. It gives back the export items, the actions and the identity map, and nothing more. There is nothing that describes the file itself or where it came from. There is also no step between exploring and importing, so a caller cannot get an import object to run or configure later. I am adding an overload of ExploreExport that also returns KMW.KMFileInfo and KMW.KMSourceInfo. I am also adding PrepareImport, which takes those two, the model and ImportOptions, and returns an IKnowledgeManagerImport that has not been run yet. I use an overload instead of changing the existing signature so that current callers keep compiling.

Every implementation of this interface now has to provide both members. That work probably sits in files I still need to check. Where the name ImportOptions is ambiguous, callers need an alias, as SwaggerInspector now uses, or an extra using directive. A test should check two things. First, the new overload returns the same objects, actions and identity map as the old one for the same file. Second, PrepareImport returns an import that does nothing until it is run.